GetLatestVersionPackAsync never releases the WebClient it creates to download the version pack. Each call leaves the client and its underlying resources alive until garbage collection. The client should be released once the download finishes or fails, and callers should still receive the pack as a stream.

Right now the method creates a WebClient and subscribes a DownloadProgressChanged handler that forwards ProgressPercentage to the caller's callback. It awaits DownloadDataTaskAsync on BundleUrl and wraps the resulting bytes in a MemoryStream. The client is never disposed, and neither is its handler subscription. If the download throws, the client is simply abandoned. WebClient is IDisposable, so this is a plain leak on every update check.

I'll wrap the client in a using block around the subscription, the await and the return. Disposal then happens on success and on exception. The await sits inside the using, so the client stays alive until the data has fully arrived. The MemoryStream is built from a byte array that is already complete, so it doesn't depend on the client and is safe to return after disposal. Switching to HttpClient would be a bigger change and would lose the progress event, so I'm not doing that. A test should check that the stream's contents match the downloaded bytes and that progress callbacks still fire.